Ladino (xml_lad) has no morphology support. When a user types an inflected form such as "komian", the app can't point them to the infinitive "komer", and Ladino is missing from the morphology language list. Ladino should get the same form-to-infinitive lookup other languages have.

Each language's LanguageProperty entry in this registry says what the app does for that language. The Ladino entry sets Silcode "lad", its ClassParameters pointing at ladino.xml, and PrimaryCountry "IL". It never sets Morphology, so Ladino probably stays out of the morphology features. The smallest fix is to set Morphology = true on that entry, as other morphology-enabled languages presumably do, rather than special-casing Ladino inside the morphology code.

Alongside this, GetData in the morphology data class needs to return null when Conjugator.Language.Get yields nothing. Otherwise sentinels like Unknown or Invariant could try to build data they can't have. Tests should check that "komian" resolves to komer with type 3 and that infinitives return type 0. They should check that the tense filter keeps "avlava" only under "2.2", and that the PHP output and the languages list include id 8779 for "lad". The UI test should confirm the "Conjugate \"komer\" instead?" prompt.